The password dialog leaves by disposing itself instead of closing, so the usual closing sequence is skipped on its cancel buttons, after a successful entry, and once the attempt limit is reached. It should close the same way our other dialogs do.

Today there are three exits that call a bare Dispose(). The ub1/ub2 click handler uses it. The Enter handler in tbCsna1_KeyDown uses it when tm reaches 5, and again after ReadToCompare when FicE is 144. Disposing the form directly probably skips FormClosing and FormClosed, so anything hooked to those events never runs on these paths. The other forms, such as CalculateHoursDay, already leave with Me.Close() followed by Me.Dispose(), and I want to use that same pattern here. Close() alone is not enough. If the caller opens the form with ShowDialog, closing only hides it, so the explicit Dispose still has to follow.

One edge case is the single-line If on tm = 5. In VB, the colon-joined Close and Dispose both belong to the Then clause, so neither runs otherwise. I also need to check whether this form has its own FormClosing handler that cancels the close, the way CalculateHoursDay's does. A test should go through each exit and check that the closing events fire and that the caller regains control.